When no relative path is detected, the default target video path is set to the folder alone, with no file name. Creating a missing export folder the user asked for can also throw and crash the app. The default target should include the movie's file name, and folder-creation failures should be reported to the user, not crash.

Right now, when `bgeneric` is false, both `_tgtVideoFileInitialPath` and `_tgtVideoFileAndPath` get `filenameCurr`. That works for the initial path, but `_tgtVideoFileAndPath` is supposed to be a full file path, so it ends up naming a folder. I'll append `System.IO.Path.GetFileName(movieNameCurr)` to `filenameCurr` for the file-and-path field only. This probably assumes `filenameCurr` already ends with a separator. I still need to check that, because if it doesn't, plain concatenation glues the folder and file names together. `Path.Combine` would avoid the problem, but it changes behaviour if the name is rooted.

In the folder check, `Directory.CreateDirectory(potentialFolder)` runs as soon as the user agrees, and it can throw. Bad characters, access denied, or a drive that isn't there would all do it. I'll wrap the call and report the exception through the existing `_messages.showInvalidVideoNameError` instead of adding a new dialog, then return false so the caller treats the path as unusable. A test should check the combined default path, and check that a folder that can't be created gives false rather than an unhandled exception.